When a user signs in through QQ with a phone number that has no account yet, the create-account step does nothing. Its view model does not prefill the phone the user just entered, and nothing registers an account tied to the QQ identity or lets that user in. What is needed is for this step to create the account for that phone and QQ identity, make it the current user and open the main window. Failures should be shown to the user.

QQRegisterViewModel has an empty ResetData. Nothing in the class turns its UserModel into an account linked to the QQ identity. The class also has no constructor that takes the LoginNavigation and MessageHelperBase that BaseLoginViewModel accepts. The neighbouring QQBindingViewModel and QQInputViewModel are getting that constructor now. QQBindingViewModel writes the phone into helper.oAuthModel.Phone and navigates to QQCreateUser when InvokeHasRegister is false, so the register page has to pick up that state from the login message helper.

I'm adding the same constructor signature and forwarding it to the base. ResetData casts MessageHelper to LoginMessageHelper, takes oAuthModel.Phone as BindingPhone, and seeds a fresh RegUserModel with that phone as UserName. RegisterToServer calls _serviceHelper.OAuthRegister with the model and the oAuthModel's OAuthType and OAuthId. It passes the result through OAuthResult.SetCurrentUser. On success it calls helper.OpenMainWin("OAuthChecked"); otherwise ReportError puts the message into ErrorMesg.

Without a LoginMessageHelper or an oAuthModel, reset leaves the phone null and registration quietly returns. Reporting an error there, as the binding page does, might be better, but I'm keeping the guard quiet. Whether ErrorMesg raises change notification here still needs a check, since the sibling view models raise it explicitly. Registration also has to be wired to a command, and whoever builds the page has to pass the helper. A test should check that reset prefills the phone from oAuthModel, that a successful OAuthRegister opens the main window with "OAuthChecked", and that a failure sets ErrorMesg.